When a pre-role service row is saved from the form under Mono, the computed Anni/Mesi/Giorni values do not end up correctly in the saved row. Saving must write every bound control's value into the row, including the duration fields. A blank duration label should just be left out, and it must not break the save.

Before saving, the form calls Me.ValidateChildren() and then BmbServiziPreRuolo.EndCurrentEdit(). Under .NET, EndCurrentEdit pulls the bound controls' values into the row. Mono's does not, so ValidateChildren was added to force that push. Validation probably only runs for controls that took part in a focus change, though. The Anni/Mesi/Giorni labels never get focus and never validate, so their computed duration never reaches the DataRow. A blank label can also fail to convert when it is written.

So I'll skip the validation path and loop over BmbServiziPreRuolo.Bindings, calling WriteValue on each binding so every control is written explicitly. Each call sits in its own Try, so one failing binding, such as a blank duration label, is skipped and the rest still go through.

The test should focus MtxtDataFinale before setting its text, so the date-change logic runs the way it would for a user. It should then check that the saved row holds "1 10 0" for 1 Sep 1985 to 30 Jun 1987, and that the row is Unchanged afterwards.